Decks that lack vanity options, or that contain cards whose faction cannot be resolved, currently crash. This happens when a deck is serialized, copied, or has off-faction cards stripped. Cloning a deck can also mishandle faction-dependent card checks. Deck handling should tolerate these incomplete decks and produce a correct copy without throwing, because such decks turn up in normal use, for example AI or stacked decks.

Three spots fail. The serialization method iterates VanityOptions unconditionally when adding "VanityOption" children to deckRoot, so a deck whose VanityOptions is null throws. I'll wrap the loop in a null check. A deck without vanity options then simply emits no such children, which matches an empty collection. In the removal pass, FSimFactionManager.GetFactionByDBID can return null for an unknown FactionID on cardToRemove. The code then dereferences .Neutral and crashes. I'll add a null guard so cards with unresolved factions are left in place rather than removed. That is the conservative choice, because I can't tell whether such a card is truly off-faction.

The clone path copies cards via AddCard before assigning FactionID on the copy. AddCard probably consults the deck's faction, so cards get validated against a default faction. I'll move the FactionID assignment ahead of the card loop rather than reworking AddCard's checks. Tests should cover three things: serializing a deck with null VanityOptions, cloning a faction deck and confirming all cards survive with the faction set, and running removal on a deck containing a card with an unknown faction DBID.